In the job scheduler, the job list's Add, Duplicate and Delete buttons do nothing, and the script panels (export to CSV, command line, and so on) have no way to confirm a new step. This means a user can't create, copy or remove a job, or add steps to one, from the scheduler. The scheduler should allow all of these. A duplicated job should keep its steps, and a deleted job should be retired rather than lost. Steps added through the panels should actually run when the job runs. Each of these behaviours needs a test so it can't silently break again.

I'm wiring the scheduler's job buttons and adding a confirm button to the add-item panel, which shows "Add" to the user. These need tests that drive the real dialog. The scheduler tests already open forms and use Call, Field and Set to invoke handlers and reach controls. MainWindowTests has Seed, which builds a source database with dbo.Orders and loads the entity's statements, and Answer, which answers input and message boxes in turn. Both are private to that class. I'll make them internal and reuse them rather than copy them.

The first test covers managing the job list. I seed one job, Nightly, with a backup script step of type 4 pointing at Script_Key 1. Then I do everything in one dialog session. First I add a job and answer the name box with "Weekly". Then I select row 0, duplicate it and answer "Nightly 2", which replaces the suggested "copy" name. Finally I select row 0 again, delete it and answer "Yes". The expected box count is three: two input boxes and one confirmation. That pins down that add and duplicate each ask exactly once, and delete asks once.

After the delete, I read the grid into a comma-joined string. I expect "Weekly, Nightly 2". That checks that the list reloads and that the deleted job drops out. For the database I don't expect the row to vanish. The Nightly row should have Status 1, so the job is retired rather than removed. The copy is the part most likely to be half-done, so I assert that Nightly 2's step has type 4 and Script_Key 1, which shows the steps came across with the job. Last, I select row 0, now Weekly, create its shortcut and expect Weekly.lnk in the work folder. This shows the new job carries the schedule values the shortcut code reads.

One edge case is the lock. The write path calls Save_pending and stops if gAppFlagLockedmode is not set. The first test relies on that lock being taken within the dialog, probably by Save_pending itself. If the lock isn't taken, nothing is written and the database asserts fail. That is what I want the test to catch. Row selection after each write also matters. A new job selects the last row, so I set CurrentCell to row 0 explicitly before duplicating and deleting. That keeps the test independent of the selection the form leaves.

The second test proves that steps added in the panels really execute. I use MainWindowTests.Seed, set EnvrmProcessID to the current process and turn on locked mode. Then I insert Nightly with one statement step. In the dialog I open the CSV export panel, pick Orders and add it. Then I open the command-line panel, fill the name with "Mark", the program with /usr/bin/touch and the parameter with a marker path in the work folder, and add that too. No boxes should appear.

I then run the job headless. I set gAppCnstCLActive to true and DSCNTStpBatch to "1" and call RefreshOnDemand, resetting both in a finally block so other tests aren't affected. I check two results: DS_Downloads/dbo.Orders.csv contains "Ann", and the marker file exists. Together they show both panel-added steps were stored with usable settings and the runner picked them up.